The test helpers have several copies of the same feature-class construction code. One is the plain helper that puts a class in an unknown coordinate system. Another takes an explicit spatial reference. A third places a polygon class inside a feature dataset. The NotNull rule builder is also duplicated, verbatim, in two test classes. When one copy changes, the others drift. The goal is one shared path for creating a feature class, covering spatial reference and optional dataset placement, plus one shared NotNull rule helper. Existing callers should keep working with identical behaviour.

Right now the shared test data class has AddFeatureClass(ws, name, type, fields, rows). It builds the SHAPE field with a GeometryDef in an UnknownCoordinateSystemClass, adds the extra fields through AddFields, creates the class directly on the IFeatureWorkspace, and stores one feature per row. Elsewhere there is a near-identical overload that takes an ISpatialReference and spells the whole sequence out again. AddPolygonsInDataset repeats it a third time. That one opens the named feature dataset, creates it with an unknown coordinate system if opening throws, and then calls CreateFeatureClass on the dataset instead of the workspace. The NotNull rule builder is also copied, once in RunCheckTests and once in another test class. It builds a CheckClass, adds string-typed CheckFields, sets the workspace, and wraps the result in a NotNull.

The underlying problem is that none of these helpers could express both "this spatial reference" and "inside this dataset", so each new need got its own copy. I'll make one full overload on TestData that takes the workspace, a dataset name that may be null, the class name, the geometry type, an ISpatialReference, the fields and the rows. The existing short overload will forward with a null dataset and a new UnknownCoordinateSystemClass. That keeps its behaviour unchanged. The spatial-reference overload forwards with a null dataset, and AddPolygonsInDataset forwards with its dataset name, the polygon type and an unknown coordinate system.

I could instead keep AddPolygonsInDataset as its own builder and only share the field setup. That still leaves two create-and-fill loops, though. Since the only difference is whether CreateFeatureClass runs on the workspace or on the dataset, a single branch on dataset == null covers it.

Edge cases: the dataset lookup keeps the try/catch around OpenFeatureDataset, and the dataset is always created with an unknown coordinate system, as before, whatever sr is passed for the class. That mirrors the old behaviour. A caller that puts a class with a real spatial reference into a new dataset may see the workspace reject the mismatch, but no current caller does that. The old copies added fields with an inline loop, while the shared path uses AddFields. I should check that AddFields sets only name and type, so field definitions stay the same. Geometry comes from TestData.Geometry with the passed type in both paths.

NotNullRule moves to TestData as a public static method. That needs a using for Valralia.ADF.GIS.CheckerRules, where NotNull, CheckClass and the CheckField types probably live. Callers in RunCheckTests and the other test class switch to TestData.NotNullRule, and the local copies go away. For tests, the existing suites serve as the check. The NotNull runs should still report two errors on the DLTB fixture, and the dataset-based polygon tests should still find their classes inside the dataset. A quick test that a class made through the dataset overload has FeatureDataset.Name equal to the given name would also be useful.